The Motion Analyzer does not produce a chart today. The user enters a distance and a velocity, chooses velocity against position, and presses Calculate, but no chart comes out. Users need the analyzer to compute the move for the values they typed, plot the profile, and show the total distance, so they can check a move before running it on a drive.

In the startup module, the motion-analyzer globals are declared with no storage. iATable, iDTable, MA_ATweak and MA_DTweak are bare array declarations, and MSELs has no contents. Anything that indexes them while building the profile probably fails with a null reference. This would include the acceleration and deceleration tables and the tweak factors, as well as a microstep lookup that goes through iGetMselIndex. So pressing Calculate likely dies before the chart gets any points. Rather than add guards at each use, I am giving the arrays fixed sizes at the declaration: 256 entries for the A/D tables and 6 for the tweaks. MSELs gets its resolution list in the order iGetMselIndex numbers them. That way every caller sees the same sized storage, and I should check that no code path later ReDims or reassigns these arrays in a way that clashes.

The test should go through the real UI. It opens the analyzer from the terminal menu, selects velocity vs position, sets the distance to 100000 and VM to 50000, and clicks Calculate. It then asserts that the chart has more than 100 points and that the peak Y sits within 49900 to 50100, so the slew runs at VM. It also asserts that the largest X falls between 99000 and 100000, so the profile ends at the distance, and that txtDistTotal reads "100000". A Finally block clicks the menu item again so that the analyzer is closed for later tests.